When flight schedule text is typed into the input box under Mono, each line ends with a bare LF rather than CRLF. The translator then treats the whole input as one line, so flights are lost or merged. Lines ending in LF alone should be recognised as separate lines too.

Right now the input string sdstr is split only on vbCrLf, so a lone CR or LF stays inside a line, and FormatTerm strips those stray characters later. Mono's text box ends each typed line with a plain LF. All of that input therefore comes through as a single entry of asplit, and the per-line scan, which looks for the marker with InStr and reads fixed offsets from it, only works on the first flight it finds.

I will turn every CRLF into LF first and then split on LF. That way Windows input gives the same lines as before, and LF-only input is split properly. I won't split on a lone CR, and the comment will say that a lone CR stays inside a line. Splitting on LF by itself would leave trailing CRs on Windows input, and normalising first avoids that. The FormatTerm note then needs to cover only CR. Tests should cover CRLF input, LF-only input and mixed input, and check that each produces the same flights.